The warehouse collection total is hard to read and check. CalculateTotalResourcesToCollect in WarehouseHelper sums five character sub-data slots that are known only by opaque numbered names, so nobody can tell which resources are counted or spot a wrong slot. The wanted outcome is the same total, with each slot plainly identifiable as the warehouse resource it holds.

CalculateTotalResourcesToCollect reads five entries from eCHAR_SUBDATA, CHAR_SUB_DATA_52 through _56, off the local character's NrMyCharInfo and adds them into a long. The arithmetic is fine. The trouble is that numbered members tell a reader nothing. I'm mapping them to oil, gold, pawn coin, mushroom and merchant pawn coin, in that order, and I want those meanings visible at the call site. The warehouse upgrade dialog has the same issue with CHAR_SUB_DATA_68, which is the warehouse level.

I'll rename the enum members themselves (WAREHOUSE_COLLECTABLE_*, WAREHOUSE_LEVEL) rather than put comments beside each call or add local constants. That way every reader of those slots gets the meaning. Because it is a rename, the underlying values must stay the same, so behaviour doesn't change. I still need to search the project for any remaining uses of the old names, since they will no longer compile. The upgrade dialog's three level reads need the same update. A test should pin down that the total still equals the sum of the same five sub-data values, and that the dialog's level handling is unchanged, including treating a level of 0 or below as 1.